In the settings copy dialog, clicking Yes with no source or no destination slot chosen still copies a file. The target is then a settings file with no slot number in its name, and a success message appears. When a slot is missing, nothing should be written and the user should be told the copy failed. A restore at startup that fails should also be reported, not pass silently.

The copy handler builds SourceFilePath and DestFilePath by adding SelectedSetting_Copy_From and SelectedSetting_Copy_To to GlobalObject.DataPath + "\\SystemData_" … ".xml". If either selection is an empty string, the path turns into "SystemData_.xml". CopySystemDataFile.CopyFile then runs anyway and may create or overwrite that unnumbered file. When CopyFile returns nonzero, neither the copy handler nor the restore handler shows anything. The user sees the success fade or nothing, never a failure.

My fix is to guard the copy condition, requiring both selections to be non-empty before CopyFile is called. Because && short-circuits, no file is touched in that case. A missing selection and a CopyFile failure both go to one else branch, which fades "ファイルをコピーできませんでした". The restore handler also gets an else branch that fades "ファイルを復元できませんでした". I keep its condition as it is, since I don't know how its destination slot is chosen and it probably always has one. That needs a look. The test should open the dialog with slot 2 written, delete the unnumbered file, and click Yes with only one radio button set. It should then assert that the unnumbered file does not exist afterwards.